On mobile, pausing the app (backgrounding it) drops the client out of the match, and destroying or disabling the game client always disconnects, even when the player isn't leaving. The client should stay connected unless the player is actually quitting the match. If the connection is lost while paused, resuming should be handled as a lost connection.

Right now OnDisable calls uLink.Network.Disconnect() unconditionally. OnApplicationPause also disconnects whenever paused is true and we are a client. So a simple backgrounding kills the session, and any teardown of the GameClient object does too. I want Disconnect in OnDisable only when isQuitingMatch is set, so an intentional quit still cleans up. On pause I won't disconnect at all. Instead, on resume (paused false), if LobbyClient.isMatchActive is true but uLink.Network.isClient is false, the socket probably died while we were suspended. In that case I route through uLink_OnDisconnectedFromServer with NetworkDisconnection.LostConnection so the normal lost-connection path runs.

The networking test should pin down that destroying the client with isQuitingMatch true disconnects and leaves currentDisconnectionMode null. Then a fresh GameClient should reconnect. After that, killing the server should still yield "LostConnection" and a failed reconnect.